Each scene-building file in the Player namespace keeps its own private copies of the small helpers that create a child object and a clickable button. The copies have drifted apart. Some generic child helpers special-case Transform and others do not. One button helper takes a bare tool name, while another takes the full object name and adds different components. The same kind of button can therefore come out differently depending on which scene built it. I want one shared set of these helpers that every scene uses, so buttons and children are built the same way everywhere, as the editor would build them.

This builder has its own private `Button(parent, tool)`. It prefixes the argument with "Button?tool=", then adds a `UISprite`, a `BoxCollider` and a `UIButton`. It also has a private non-generic `Child` that creates a GameObject under the parent. Another scene builder has its own `Button(parent, name)`, which takes the full name, adds `UIButton` and `BoxCollider`, and adds a `UIWidget` only when the name contains "tool=". Several other files each define a `Child<T>`. Only one of those returns the Transform when T is Transform; the rest would call `AddComponent` for Transform as well. Behaviour depends on which file's private copy is in scope, and every fix has to be repeated across the copies.

I'm putting `Child`, `Child<T>` and `Button` in one public static class in the Player namespace. Each builder picks them up with `using static`, so call sites keep calling the same helper names they use now. The shared `Button` follows the signature that takes the full object name, not a bare tool name. The "tool=" part then stays visible at each call site, and a plain button that isn't a tool can be built from the same helper. I could have kept this file's prefixing version as the shared one. But then the other builder, which already passes names like "Button?tool=...", would need its call sites rewritten the other way, and non-tool buttons would need a second helper.

In this file, that means every `Button` call now passes the full "Button?tool=..." name. That covers the rating N/A button, the word-scramble and sorting submit and clear buttons, the answer buttons built in `Answer`, the prompt confirm button, and the three reward buttons. The resulting object names are identical to what the old prefixing produced, so lookups by name and the `Tool(...)` registrations that follow should behave as before. The private `Button` and `Child` here go away. Keeping them would be ambiguous with, or shadow, the static imports.

One real difference is the components. The old local `Button` added a `UISprite`; the shared one adds a plain `UIWidget`, because every name here contains "tool=". In NGUI a sprite is a widget, so anything that only needs a widget for tool registration should still find one. I still need to check whether any view or test reads a `UISprite` off these buttons, or expects the component order the old helper produced. The shared version also adds `UIButton` before `BoxCollider`, where the old one added the sprite and collider first.

In the other builders, removing the local `Child<T>` copies means they all get the Transform-aware version. For any T other than Transform it does the same as before, and for Transform it no longer tries to add a second Transform. One builder keeps its own `Button`, which adds a sprite, and only drops its `Child`. That local method should take precedence over the imported one by name lookup, but its overload resolution still needs a compile check. Any other file that defines a same-named helper should be searched for, too.

A test should build each affected scene and pin down three things. Every tool-named button has a `UIButton`, a `BoxCollider` and a widget under its "Button?tool=..." name, and the tool name resolves for pressing. `Child<Transform>` returns the new object's own transform rather than failing. A button named without "tool=" gets no extra widget.